Groups can be read and shown today, but they cannot be created, changed or removed from the configuration tool. Each group carries a description, a status, a quota type, per-function quota totals and flags, and colour and password rights, and a new user of the group starts with these. I want administrators to be able to add a group, edit all of those fields, and delete a group. Deleting must be refused while users still belong to the group. Failures should be logged, not crash the tool, because this is the only place these defaults are maintained.

At the moment Group is a plain data holder. It is filled from a DataRow through the User.Flag and related helpers, and it has a ToString for display. It has no way to reach the database, so the new group parameter panel, with its New, Delete, Save and Cancel buttons, has nothing to call. The persistence belongs in the Core class, not in the WinForms panel. That matches how Transaction is built from the PoolManager and how the general parameters panel saves through Parameter.Update. It also keeps the panel free of SQL.

I am giving Group a constructor that takes the PoolManager, and it also serves as the "new group" state. GroupId starts at -1, Description is empty, and Status is ACTIVE, so an unsaved group is easy to recognise. Groups built from a row probably also need the pool when they come from the Groups collection, since the panel edits and deletes groups it loaded. I still need to check how Groups constructs them. A Logger on "VTSuiteService_ErrorLog" records failures.

Create and Update differ only in whether the row is inserted or updated, and they send the same set of fields. So they both go through one private Save that calls a single "group_save" procedure with a pCreate flag of 1 or 0. Two procedures with identical parameter lists would be harder to keep in step with each other. Every boolean flag goes through a small Bit helper that sends 1 or 0. That keeps the long parameter list readable and gives the procedure plain integers. Status and QuotaType are sent as their integer values. A null Description is sent as an empty string. The current user from UUser.GetUserId() goes in pUpdateUser for auditing. The procedure returns a GroupId column. A null table or a GroupId of 0 or less means failure. Only on create do I copy the returned id back into the object, so a new group has its real id after saving.

Delete calls "group_delete" with the id and reads the first cell of the result, which must be greater than 0. The rule that a group with users cannot be removed lives in the procedure. It reports that case with a non-positive result, which the panel turns into a message instead of an exception. That procedure, and "group_save", have to exist in the database scripts with these parameter names. I will check them.

All database work goes through a private Call helper. It takes a connection from the pool, executes the procedure, and frees the connection. If an exception occurs, it frees the connection only if one was actually obtained, logs the exception with a stack trace tagged with the procedure name, and returns null. Every caller treats null as failure. That way a lost connection never leaks a pooled object and never propagates into the UI thread.

Tests should pin down the following. Create stores the returned id, and Update leaves GroupId untouched. The bit flags reach the procedure as 0 or 1. Save returns false when the procedure yields a non-positive id. Delete returns false for a group that still has users and true for an empty one. When the pool or the execute call throws, the connection is freed, the error is logged, and the method returns false.